Exporting a track with only one placed piece, or with a pickup chance that is not a number, fails partway and leaves an incomplete level folder. Because export only writes when that folder is missing, later exports in the session then do nothing. A failed export should create no folder.

Today the Export button in TrackEdit creates the level folder first and only then does the work that can fail. The pickup chance text pc goes through Convert.ToSingle inside the block, so non-numeric text throws after the folder exists. The start positions read placedMdoels[0] and placedMdoels[1], so a track with one piece throws too. The folder name comes from TrackUID, which is set once in Start, and export is skipped once that folder exists. So any failure leaves a broken folder behind, and a corrected retry still writes nothing.

I move the parse of pc ahead of the folder creation, so bad text throws before anything touches the disk. I also add placedMdoels.Count > 1 to the existing Directory.Exists check. I guard instead of catching and deleting afterwards because the folder should never be made at all. The test places one piece and exports, then adds a second piece and exports with "often". In both cases it expects only the existing directory, probably level1. Then it sets "0.5", exports, and expects exactly one new folder that has startpositions.txt.